Frm_MasterInfo's code that adds a worksheet right after the active sheet, in both the empty-grid and non-empty-grid branches, refers to the "missing argument" marker by the short name `Type.Missing`. That short name can no longer be trusted to mean the .NET framework type. The form should keep adding the new sheet after the active sheet and keep naming it as it does now, with no ambiguity about which `Type` is meant.

Both branches of the `Dgv_GSTRates.RowCount = 0` check call `Worksheets.Add(Type.Missing, ...Sheets(ActiveSheet.name))`. The first argument ("Before") is left empty so that the second ("After") places the new sheet after the active one and makes it active. The rest of the method depends on that, since it writes through ActiveSheet. The bare `Type` has to resolve to `System.Type`. With interop aliases and new imports coming into this partial class and related forms (for example an `Excel` alias elsewhere), `Type` could probably bind to something else or be flagged as ambiguous. I want the call to mean exactly what it meant before.

The smallest fix is to fully qualify the marker as `System.Type.Missing`. I prefer it to adding an alias or an `Imports System` line, because the qualifier only touches the calls that need it and cannot clash with other names later. The other partial file of Frm_MasterInfo has the same `newObj2` calls in both of its branches, so I change those too and keep them consistent. I leave the Before/After order and the sheet-naming Try blocks alone. A check should confirm that the project compiles and that in each branch the new sheet still lands directly after the active sheet and becomes the active sheet.